Several local variable names in the jjmonsters prefab registration block are misleading or misspelled. The variable holding the "Poisonball_projectile_jj" prefab is named after a thunderball, and two other locals have typos ("Slame", "Frie"). This makes the registration code confusing to read and maintain. Each local should be named to match the prefab it holds, and spelled correctly.

Right now the prefab registration block assigns the result of PrefabManager.RegisterPrefab("jjmonsters", "Poisonball_projectile_jj") to a local called Thunderball_projectile_jj. That name suggests a different projectile and invites mistakes when someone later wires up a breath or spit attack. Two neighbours also have typos: VFX_GSlame_AOE holds vfx_Slam_jj, and VFX_DFrieHit holds fx_Dfire_Fire_hit. I'll rename these to Poisonball_projectile_jj, VFX_GSlam_AOE and VFX_DFireHit. The registered asset names and the bundle argument stay exactly as they are, so runtime behaviour shouldn't change.

These are method-local variables, and no other file needs to change. Within this method, though, I still need to check for any later references to the old three names (for example passed into CustomPrefab or attack setup further down) and update them. A Thunderball_projectile_jj identifier could legitimately exist elsewhere for a real thunderball prefab. If so, I must not collide with it or leave it shadowed. The new local Poisonball_projectile_jj shares its spelling with the asset string, but that is only a string literal, so there is no conflict. A build succeeding is the main check. A quick in-game spawn of the poison ball, slam and fire-hit effects would confirm the references are still wired correctly.